In CommonMethod's random-hit helpers, the dice result is held in a variable named `temp`. That name says nothing about what the value is, so the probability checks are harder to read than they should be. The variable should get a name that describes it, and behaviour must not change.

RandomHit draws an integer from RandomInt(1, 100) and hits when that value is at most rate * 100. The weighted-index method draws from RandomInt(1, 10000) and walks the rates array, comparing the draw against rates[i] * 10000 + pre. Both methods store the draw in `temp`. Next to comments that already speak of "rolls 1..25" and "rolls 1..2000", calling the value `roll` makes the comparisons read the way the comments describe them. I'm renaming only the local in both methods and leaving the bounds, the comparisons and the accumulation through `pre` as they are.

The variable is local, so nothing outside these methods refers to it and no callers need updating. This is purely a readability change. Existing tests, if any, should keep passing unchanged. They would be the place to pin down the documented boundaries: rate 0.25 hits on 25 rolls, and rates {0.2, 0.5, 0.3} split at 2000 and 7000.